The retention (Retenciones) V1.0 period deserializer still refers to the period class under its old location, Common.src.Retenciones.Periodo, and imports namespaces that no longer apply. The period model now lives under the CFDI namespace, so this mapper needs to follow it. Without that, the project does not build consistently, and callers get a period type that no longer matches the rest of the model.

Right now deserializarPrerido walks the XmlNodeList, reads the month and year attributes, and builds a Common.src.Retenciones.Periodo for each element. Because it overwrites the variable each time, it returns only the last one, and it returns null for an empty list or an error. The period type is moving into the CFDI namespace, and the sibling non-versioned PeriodoMap deserializer is being switched the same way. This V10 copy has to match, or its callers end up with two incompatible Periodo types. The old using directives for API.CFDI.src.Comprobantes and CFDI.src.Comprobantes.Complementos.Retenciones probably become unused, so I drop them.

I write CFDI.Periodo fully qualified in the return type, the local variable and the constructor call, following the sibling file, rather than adding a using directive that might clash with other names. The behaviour should not change: the same setMesIni and setMesFin calls, no range check, last element wins. Other retention mappers also lose stale imports, and any consumer of the return type still needs a look. A test should confirm that a single Periodo node round-trips its text values into the new type, and that an empty list returns null.